Logging in through the developer login screen (the account typed in and sent with GM_LOGIN_INFO) opens the town, but the town's systems never get their data, unlike a normal login. Developer-screen logins should request each system's data the same way a normal login does, so the town behaves normally.

Today the developer login screen starts at this machine's address, sends GM_LOGIN_INFO with the typed account, and reaches the town with LocalCache.Gamer.UserName set. After that, nothing asks for the systems' data, so LocalCache.HasQueryData probably never becomes true on this path. I think the normal login asks for the data once the gamer and server time have arrived, and the developer path never reaches that trigger.

Rather than giving the developer screen its own request call, I want to hook the request to the arrival of the server time that follows the gamer. Then both login paths share one trigger and can't drift apart. I need to check the handler code for the normal login and make sure it doesn't send the request twice. In the test I extend the developer-login case: after reaching the town as "tester", it must run until LocalCache.HasQueryData is true. The case where an unknown account is refused stays as it is.